The effect classes set each frame's stacking depth and append frames and masks to child collections through two methods whose names are unclear and say nothing about what they do. Every effect repeats these calls several times, so reading or reviewing an effect means remembering which opaque name sets depth and which one appends a child. I want both operations to have plain, descriptive names that effect authors can call and recognise at a glance. This applies to the mask effect and all the other effects that use them. Rendering output, depth values and child order must stay exactly as they are today.

In the mask effect, `EpR9Am1Hy` is called on the cloned slide frame, on the preview placeholder, on the mask container (with `GetSlideIndex() - 1`), and twice on each mask strip. It always takes a depth value: a slide index, an id from `NextIdFor(IdCategory.Mask)`, or `baseDepth - index - 1`. `k5yNtQa03` is called on `GetChildren()` of the timing and node, and on the container's `adh()` collection, each time with a single frame or mask to append. So one method sets depth and the other is an append. Other effects, such as hold, echo, scale, zoom, offset, fade-rotate, slide and orbit, use the same two calls in the same way.

I will rename them to `SetDepth` and `Add` at their declarations and update every call site. This keeps the change mechanical. I am not wrapping them in helpers or extension methods, because that would leave the opaque names in place next to the readable ones. The project will not compile until every effect is updated, so I need to work through all the effect files, including ones I have not opened yet. The other unclear calls, `AcYYTuLfT`, `E5Kryth5gw`, `ZrggHF33y`, `adh` and the geometry builder methods, I am leaving alone for this pass.

Behaviour must not move at all. The mask strip still receives the id depth and then has it overwritten by `baseDepth - index - 1`. The clone-failure paths still pass a possibly null `frame` or `placeholder` into the child collection. The container is still appended before the frame. The rename has one risk. If the child collection type already has another method named `Add`, or gains an overload from a base type, then calls that pass null could become ambiguous or bind to a different overload. I still need to check that. `GetPendingValues().Add` is a different collection, so I expect it to be unaffected.

A test should build the mask effect at a known slide index and confirm several things. The container's depth should be one below the frame. The strips' depths should follow `baseDepth - index - 1`. The node's children should be the container followed by the frame. The preview placeholder should be appended only when the start frame equals the timing frame and the effect is enabled and in preview.